In MarchDropshipPanel, the line that snaps the carrier scroll list to the selected ship casts panel.CarrierIndex to float even though the arithmetic around it already produces a float. This makes the expression harder to read. The aim is to tidy the line while keeping snap positions exactly as they are.

The snap position is computed as viewPortWidth divided by carrierCount, multiplied by panel.CarrierIndex, plus scrollSnapOffset. The result is clamped between 0f and contentWidth and then divided by contentWidth to get horizontalNormalizedPosition. The comment's example (1000 / 5 × 3 − 100 = 500) assumes floating-point math. viewPortWidth is probably a float width read from a RectTransform, like contentWidth on the line above. If so, the division already yields a float and the multiplication promotes the index on its own, so the (float) cast does nothing and I can drop it.

The cast sits on the index, not on either operand of the division. So whatever kind of division currently happens between viewPortWidth and carrierCount, removing it does not change that. It is still worth checking that viewPortWidth really is a float, because otherwise the division by carrierCount would truncate. No other code needs to change. A test should confirm that the example inputs still produce 500 px and that the clamp still holds at both ends.